Local variable names in the Excel export code for the TrueDBGrid are misspelled: exportForamt in the exporter, and expotrer in the SaveExcel and import extension methods. Correct the spellings so the code reads cleanly and searches for these names work, with no change in behaviour.

In the export routine, exportForamt holds the file format. It is FileFormat.OpenXml when the extension, lowercased, is ".xlsx", and FileFormat.Default for any other extension. It switches the workbook's CompatibilityMode to Excel2007 for OpenXml and is then passed to workbook.Save. The typo has no effect on behaviour, but it makes the code harder to read and defeats searches for "format". The companion extension methods have the same problem with expotrer, which they use both in SaveExcel and in the import path.

The fix is purely a local rename. Both identifiers are method locals, so nothing public changes and callers are unaffected. I only have to rename every use inside each method: the declaration, the OpenXml check and the Save call in the exporter, and the construction plus the Export or Import call in the extension methods. No test needs to change. A successful build is enough, since a missed use would fail to compile.